The address document service and the address detail service are cluttered with explicit casts on null literals and on an argument passed to the logger. Examples are `(IList<AddressDocumentModel>)null`, `(string)null`, `(System.IO.FileInfo)null`, `(object)model.RemotePath` and `(IMvxBundle)null, (IMvxNavigateEventArgs)null`. The compiler already knows the target types in every one of these places, so the casts add noise. They make assignments and ternaries harder to read and suggest a type subtlety that isn't there. The wanted outcome is plainer code with exactly the same behaviour: the same values stored, the same overloads called, and the same results returned.

The document service builds `AddressDocumentModel` instances and offline records. At each of these points it assigns a null that is wrapped in a cast to the type the target already has. `Items` gets `(IList<AddressDocumentModel>)null` in two model initializers. `NewDisplayName` gets `(string)null` when an offline record is created or reset as Modified or Deleted. The `fileInfo` and `info` locals are filled by a ternary whose false branch is `(System.IO.FileInfo)null`. The debug log in the open-read path also casts `model.RemotePath` to `object`. In the address detail service, every `_viewModelLoader.LoadViewModel` call passes `(IMvxBundle)null, (IMvxNavigateEventArgs)null` as its last two arguments.

None of these casts carries information. In an object initializer or a plain assignment, the property type fixes the target, and null converts to any reference type. In the ternaries the other branch is `new System.IO.FileInfo(localPath)`, so the conditional's type is `FileInfo` and a bare null is accepted. The result is code that looks cautious without being so. It is also harder to scan in the places that matter, such as the Modified, Created and Unmodified branches of the delete path.

I'll drop the casts and leave the logic alone. I'm not introducing a helper, and I'm not restructuring the offline-status branches. Mixing behaviour changes into a readability pass would make both harder to review. Every branch keeps its conditions and its order. Every record still gets `IsUploaded = false` and the same `OfflineDocumentItemStatus`, and every `InsertOrReplaceAsync`/`UpdateAsync` call stays where it is.

There are two places where a cast on null can matter, and I'll check both rather than assume. The first is the logger call. Without `(object)`, a string passed as the trailing argument should still bind to the params-style `LogDebug(string, params object[])` and be wrapped as a single element. If a more specific overload taking a string exists, though, resolution could change, so I'll confirm which overload the call binds to after the edit. The second is `LoadViewModel`. Casts like `(IMvxBundle)null` are a classic way to disambiguate overloads. I need to look at the loader's overloads to make sure the four-argument form, with the request, a parameter object and two nulls, resolves to the same method as before, with the parameter type still inferred from the second argument. If anything turns ambiguous, the compiler will say so, and I would keep those particular casts.

The null-handling semantics must stay identical. `AddressDocumentModel.Items` stays null for file entries. `NewDisplayName` stays null, which the listing code reads as "not renamed". The missing-file fallback, size 0 and `DateTime.Now`, still depends on `fileInfo` being null when `System.IO.File.Exists` is false. None of this depends on the static type of the literal, but it is what the existing behaviour rests on.

Since the behaviour doesn't change, the main check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, tests should pin down a few outcomes. Deleting or modifying an offline document should leave `NewDisplayName` null and `IsUploaded` false. The models built for a local file should have null `Items`. Asking for a document whose local file is missing should still produce the fallback size and time. For the detail service, a test that builds the person, main contact and item lists should confirm that the loader is still invoked with null bundle and navigation arguments.